In the AUS material relaxation model, a stress ratio above the last row of the ratio relaxation table currently gives zero relaxation. It gives zero both for final relaxation and for the relative decrease of stress over time. That makes relaxation collapse to nothing at high prestress levels, which is wrong. Above the table, the model should hold the last row's values instead. The Canadian and AASHTO models need the same behaviour.

Today CalculateFinalRelaxataion sorts ratioRelaxationTable in place and walks the rows. An exact match or an interpolation returns from inside the loop. The method also tracks helpResult as the previous row's FinalRelaxation. If the loop ends without a match, though, it returns a separate local, result, which is always 0. So a ratio past the last row yields 0. CalculateRelativeDecreaseOfStress has the same flaw: iIndex stays -1 when no bracketing row is found, and the guard returns 0.0. The simplest fix is to return helpResult at the end of the loop, since after a full pass it holds the last row's value, and to drop the dead local. In the decrease method I set iIndex to Count - 1 when it is still negative. This reuses the existing single-row path, so I don't need a new extrapolation branch.

I need to be careful that below-first-row behaviour still gives 0. That presumably returns early inside the loop, but it needs a look. With an empty table, helpResult keeps its initial value, which I should check. Count - 1 becomes -1, so the existing iIndex < 0 guard still returns 0. The Canadian and AASHTO models get the same treatment. Tests should cover ratios below, at, between and above the table rows, plus an empty table.